When pending rewards are refreshed, a periodic-challenge reward that is already queued still fires the quest and analytics events again, so repeated refreshes produce duplicate events. These events should fire only for rewards that are newly queued in that batch.

In ServerRewardManager, the method that adds pending rewards skips any GSRewardsData already in m_pendingRewardList, relying on GSRewardsData equality. The second loop, which finds the first periodic-challenge reward and fires the quest and analytics events, walks pendingRewardListToAdd, though. A batch that only repeats rewards already queued from an earlier refresh adds nothing, yet still fires the events. The dedup protects the list but not the events.

I'll collect the rewards that actually pass the Contains check into a local list during the first loop, then run the periodic-challenge loop over that list. A second Contains check would not work, because the entries have just been added. If a batch has no new rewards, no event fires. In a mixed batch, only the first new periodic-challenge reward counts, even if an earlier already-queued one is listed before it. Tests should add the same periodic-challenge batch twice and expect the events once. A mixed batch should fire for the new reward only.